The generic streamer factory's constructor parameter for the streamer-creating delegate is getting a clearer name. The collect model passes that delegate by name when it builds its force plate and pressure pad factories, so it must follow the rename and keep building, with unchanged behaviour.

Right now the collect model builds two HardwareSystemStreamerFactoryGeneric instances, one for ForcePlateIdentifier and IForcePlateStreamer and one for PressurePadIdentifier and IPressurePadStreamer. Each gets a lambda that hands the identifier to _connectivityService.TryCreateStreamer. The lambda goes in under the named argument factory. Once the constructor parameter is renamed to createFunc, that name no longer resolves, and both calls fail to compile. The new name probably separates the delegate from the factory object itself.

I could pass the lambda positionally, which would survive future renames. I prefer to keep it named as createFunc, because at the call site the name tells a reader that this delegate is what creates streamers. The lambdas stay exactly as they are, so creation is still delegated to the connectivity service. Other callers of this constructor elsewhere in the project probably need the same update, and I still need to check for them. No new test is needed: the build, plus existing tests that request streamers for each identifier type, should confirm the behaviour hasn't moved.